When a boat is requested with an unknown boat ID, the failed load currently leaves a null entry in the boat cache. Every later lookup of any boat then throws when it searches the cache. An unknown ID should only log the error and return null, and later lookups should keep working normally.

In GetBoatObject, the switch builds a resource path from the boat ID, and the default branch logs "Missing" plus the ID. In that case the path stays the folder path alone, so Resources.Load<GameObject> returns null. The method then adds boatObject to the boats list with no check. The existing comment already says that a null entry makes the next cache search throw on GetComponent. One bad ID therefore breaks every later request, including requests for valid boats.

The narrowest fix is to add to the cache only when the load returns a real object, and still return null to the caller as now. I could instead skip nulls during the cache search, but that would leave junk in the list and put the burden on every reader of it. A missing prefab for a known ID gets the same guard. Callers still receive null and probably need to handle that already. The comment above the default case should say that null is not cached. A test should request an unknown ID, then a valid one, and check that the valid lookup succeeds and that the cache holds no null.